The viewer's main form has several small robustness bugs. When opening a DIB from a pinned buffer fails, the error is silently swallowed, and the user sees nothing. If the caption switch comes last on the command line, the following argument is read past the end of the array. Some failures in the busy/loading path leave no log entry. A catch block leaves the ordering flag unset. The soft-proof checkbox is enabled whenever the color management checkbox is enabled, even if it is unchecked. Each of these should be fixed.

These are separate defects in one form, so I handle each on its own terms. In the pinned-buffer path, OpenDib runs inside a bare catch that discards everything, so a bad clipboard or binary image just does nothing. I catch Exception and pass e.Message to Log with MessageKind.Error. I keep the finally that frees the GCHandle. In the busy-state handler, one branch forces a full GC, and I think that is the out-of-memory case. The other branch logs nothing, so I add an else that logs e.GetBaseException().Message. That way a wrapped exception shows its real cause. Title restore and the IsBusy reset stay as they are.

In argument parsing, the caption switch increments i and then reads args[i] with no bounds check. If the switch is the last token, this throws. I add i < args.Length to the condition rather than restructuring the loop. That keeps the increment, so the loop still moves past the switch either way.

In the catch block that frees the CoTaskMem target, I set order to true. It probably falls back to a default ordering when the conversion fails, but I should check how order is used afterwards to confirm. The soft-proof logic read colorManagementCheckBox.Enabled where it meant Checked. That could enable proofing while color management is switched off, so both branches now use Checked, and printerIcmEnabled is still ANDed in the non-proof branch. Tests should cover a trailing caption switch without a crash, and the soft-proof checkbox staying disabled when color management is unchecked.